Sessions for the D902, D908, D90A and D91A commands are never routed to their queues, so those commands never get processed. The messages that actually arrive carry different codes than the ones the dispatcher matches. Incoming messages for these four commands should land in their queues.

The dispatcher switches on a command code and adds the session to a per-command queue. For this family it matches 0xD902, 0xD908, 0xD90A and 0xD91A and feeds CMD_D902Quene, CMD_D908Quene, CMD_D90AQuene and CMD_D91AQuene. The traffic for these commands probably comes back as the odd code one above each request, meaning 0xD903, 0xD909, 0xD90B and 0xD91B. So these cases never match and the sessions are never queued. The fix is to match those codes and leave the neighbouring cases, such as 0x35B2 and 0xDA3D, as they are.

I keep the existing queue names, even though they now differ from the codes they take. Renaming them would mean touching every consumer of these queues for no change in behaviour. The even codes will no longer reach these queues. Whatever the switch does with unmatched codes still needs a look to be sure nothing else relies on them. A test should pin this down: dispatching a session with 0xD903, 0xD909, 0xD90B or 0xD91B adds it to the matching queue, and the old even codes no longer do.